The approval history shows comments and user names exactly as they were stored. If a comment holds characters like <, > or &, the page treats them as markup instead of text, so the layout breaks or parts go missing. The "popback" script also builds a redirect from the current request path and query. A quote or backslash in that address breaks the script. Both places should show or carry the original text as plain text.

In the approval-history block, `apphtm` is built by concatenating `data.User.UserName` and `data.Comments` straight into table cells. Any markup characters in those values become part of the page's HTML. The fixed √/× marks come from the code itself, and I leave them and `data.CreateTime` alone. I'll wrap the user name and the comment text in `System.Web.HttpUtility.HtmlEncode`, which makes them display literally. The `IsNullOrEmpty` check on Comments stays as it is. I'm not moving this to a server control, because the surrounding code builds raw strings throughout and encoding at the point of concatenation is the smallest consistent fix.

In `popback`, `Page.Request.Url.PathAndQuery` (with & replaced by ^) is placed inside a single-quoted JavaScript string literal. A quote, backslash or line break in the path or query ends the literal early. `HttpUtility.JavaScriptStringEncode` escapes those characters for a JS string context, so it fits better than HTML encoding. I apply it after the ^ substitution, so the replacement still happens on the raw text. Whatever later reads `ret` and turns ^ back into & probably still works, but that needs a check. A test should render the history with a comment and a user name that contain angle brackets and ampersands and assert they come out entity-encoded. It should also request the page with a quote in the query string and confirm the emitted script string is escaped.